When a legal page (imprint, terms and the like) is opened straight from its address, the header's back button in the browser build has no earlier page of the app to go back to, so it can drop the user out of the app or do nothing. Back should go to the start page in that case and keep behaving like normal history back when the user came from within the app.

The legal page test clicks the header back button and checks that the bUnit navigation manager lands on "http://localhost/". That only covers the .NET side. In the browser, back runs through pE_Web.back in the app's pE.js. Calling plain history.back there fails when the tab has no earlier page of the app. Blazor's router keeps an _index in history.state, so a null state means the page was entered by its address. In that case back should call Blazor.navigateTo("/"). When the state carries an index, back should keep calling history.back. The script change itself is in pE.js, and the exact condition it uses still needs a look.

I want a test pinned to the real script, not a copy of its logic. So I run node with stubbed window, history and Blazor objects, eval pE.js from the repo path relative to the test output, call pE_Web.back, and capture what it logs. The test should assert "navigateTo /" for a null state and "history.back" for a state like { _index: 1 }. This depends on node being available on the test machine.